The password generator sometimes drops a required character kind. When a profile requires, say, at least one uppercase letter, one digit and one custom character, and several positions allow more than one of those kinds, the generated password can come back missing one of them. It looks like two required kinds get assigned to the same position, so the later one overwrites the earlier. Each required kind should land on its own position, so that every generated password really contains all the kinds the profile asks for. Otherwise, passwords can fail the rules they were meant to meet.

When a required kind is pinned, the code picks a slot nIndex in the `available` list for that kind and works on the position available[nIndex]. It then calls RemoveAvailableIndex(nIndex, ...) so that the position is dropped from availableUpper, availableLower, availableDigits and availableCustom. The helper, though, reads list[index] from each of those lists, falling back to 0 when the slot is out of range. Slot nIndex in availableDigits is usually a different position from slot nIndex in availableUpper, so the helper goes after unrelated positions, or position 0. The position that was really used stays open in the other lists, and a later required kind can pick it again and clear its flags.

The fix is to deal in positions, not slots. I want each of the four call sites to pass available[nIndex], and RemoveAvailableIndex to use that value as given, with no per-list lookup and no fallback to 0. I could keep the slot argument and also hand the helper the source list, but the callers already know the position, and passing it directly is simpler and fits what the method's name and summary claim. I will rewrite the summary to say that the argument is the position value, not its slot, and why it has to go from every list.

The check wrapped around list.Remove(i) in the helper still needs a careful read, so that the position is really removed whenever a list holds it. A test should build a short profile where positions overlap across kinds. It should set Min and Max to 1 for uppercase, digits and custom, then generate many passwords. It should check that each has the right length and contains an uppercase letter, a digit and a custom character. Many runs are needed because the clash only shows up for some random picks.